The scheduling model classes (TimeConversionFactors, Calendar, SchedulingOptions, ScheduleStatistics and Schedule) behave like F# records, with immutable properties and a constructor taking every field, but F# tooling does not treat them as records. FSharpType.IsRecord returns false for them, FSharpValue cannot read or build them field by field, and "%A" formatting prints them as opaque objects instead of in record syntax. F# callers, serializers built on F# reflection and diagnostic output need to see these types as records, with their fields in a stable, declared order.

Each of these classes is sealed, marked Serializable, and exposes read-only auto-properties that a single constructor fills. TimeConversionFactors, SchedulingOptions and ScheduleStatistics implement IEquatable and IStructuralEquatable. Calendar and Schedule are marked ReferenceEquality. All five carry NoComparison. So the shape of an F# record is already there. What is missing is the metadata the F# runtime reads to recognise a record. FSharpType.IsRecord looks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. FSharpType.GetRecordFields collects the properties that carry CompilationMapping with SourceConstructFlags.Field and orders them by their sequence number. Without those attributes the F# reflection API rejects the types, and "%A" falls back to generic object printing.

The fix that matches how the F# compiler itself marks records is to put the RecordType mapping on each class and a Field mapping with an index on each property. The alternatives would be wrapper records on the F# side or custom formatters for each type. Both duplicate the model and drift out of sync. Annotating in place keeps a single definition and makes every F#-reflection consumer work without special cases. The same treatment applies elsewhere in the model. Activity gets the record mapping, ActivityConstraint gets SumType and UnionCase mappings, and ActivityInputs is a record too. I want these five classes to be consistent with those.

The main thing to get right is the field index. FSharpValue.MakeRecord passes values to the constructor in field order, and GetRecordFields returns them in that order. The indices must therefore match constructor parameter order exactly, not just the declaration order of the properties. For TimeConversionFactors the constructor takes hoursPerDay, hoursPerWeek, hoursPerMonth and hoursPerYear, matching indices 0 through 3. For Calendar (Id through ConversionFactors, 0 to 7), SchedulingOptions (0 to 4), ScheduleStatistics (0 to 1) and Schedule (ProjectInfo through SchedulingOptions, 0 to 14), I still need to check each constructor signature against the property sequence. A mismatch would not fail to compile. It would silently swap values on reconstruction, and when types coincide, such as the int pairs or the two Relationship[] arrays in Schedule, nothing would catch it at runtime.

Adding the attributes changes no behaviour of the classes themselves. Equality, hashing, serialization and the ReferenceEquality/NoComparison semantics stay as declared. Calendar and Schedule keep reference equality, so F# structural equality over them still compares by reference. Schedule has fields of types such as TypedIndexArray and Dictionary that are not records themselves. F# printing will recurse into them with its generic rules, which is acceptable, though the output for a full Schedule may be large. "%A" truncates depth and length, so that should not be a problem.

Consumers that used a fallback for these types, such as hand-written printers or reflection that probes IsRecord, may now take the record path instead. That is probably the intent, but any such code should be checked for different output. The other model types get matching attributes alongside this, so the namespace ends up uniformly marked.

Tests should assert that FSharpType.IsRecord is true for each of the five types, and that GetRecordFields returns property names in the exact order of the constructor parameters. They should also check that MakeRecord, given GetRecordFields values read from an instance, produces an object whose properties all match. Distinctive values per field, especially for the same-typed neighbours in Schedule and Calendar, will expose any index mix-up. A sprintf "%A" check that the output uses record syntax with the field names confirms the printing path.